The browser-host helper has been renamed from GalbeniaBrowser to CarpaBrowser. The popup positioning code and the Ctrl+S hotkey registrations in several forms still refer to the old name. They need to point at the current helper so the client builds and keeps behaving the same.

In this file, WinMarginLeft and WinMarginTop check GalbeniaBrowser.IsRunning. When the app runs inside the hosted browser, they return fixed " left=0," and " top=0," fragments. Otherwise they ask the page for screen.width or screen.height through HtmlPage.Window.Eval and centre the popup from that. Elsewhere, several forms' Initialize methods bind Ctrl+S through GalbeniaBrowser.RegisterHotKeyMethod. Now that the helper is CarpaBrowser, every one of these references has to move with it.

I am keeping the change to a straight rename, using the same IsRunning and RegisterHotKeyMethod members with the same arguments. I'm not adding an alias or wrapper for the old name, because that would leave two names for one thing. The centring arithmetic and the hotkey handlers stay as they are. I still need to search the rest of the project for leftover GalbeniaBrowser uses. Tests should check two things: inside the host, the popup still opens at left=0 and top=0, and Ctrl+S still triggers each form's save handler.